The helper that turns stored message text into readable strings is called under unclear names, a one-letter `w` here and `Decode` elsewhere. Anyone reading the data-access and UI code cannot tell what it does. It should go by one descriptive name everywhere, and every message should read exactly as before.

Today the File property getter casts `this[this.typedTable.FileColumn]` to string. When the cast throws InvalidCastException, it raises a StrongTypingException whose text comes from `StringDecoder.w(...)`. Another caller reaches the same helper as `StringDecoder.Decode`: the TreeView selection code does, while the diagnostics history item uses `w` for its column-count error. A single-letter name gives no hint that the argument is base64-encoded Unicode text. Two names for one job make it unclear whether they behave the same. I am giving the helper one name, DecodeBase64Unicode, and moving every caller to it. I am not keeping `w` as an alias, because that would leave the unclear name in place.

This file looks like generated typed-dataset code, so a regeneration could bring the old call back. Whatever produces these lines probably needs a look too. Some callers pass an empty string, so the renamed helper must still accept that. A test should check that reading a DBNull File value still throws StrongTypingException with the same message text. It should also check that empty input still gives an empty result.